Validating documents from several threads at once gives wrong answers. The last validation error and the valid flag are shared across the whole process, so one thread's result can overwrite another's. Each thread should see only the result of its own validation, across every document class.

Right now each document class keeps validationError and isValid as plain static fields. The static MyValidationEventHandler is attached to the reader settings as a delegate, and it writes those fields. GetValidationErrors resets isValid before reading and checks it afterwards. Because the fields are process-wide, two threads validating at the same time, on any instances, can reset or overwrite each other's flag and message. The existing comment says as much: the fields are shared and not synchronised.

Marking both fields [ThreadStatic] gives each thread its own copy. The handler runs on the thread doing the read, and the check after the read is on that thread too, so the pattern is unchanged. I prefer this to per-instance fields, because that would mean changing the static handler's signature or capturing state. I also prefer it to locking, which would serialise validation.

One edge case: isValid's initializer of false in one class only runs for the first thread. That seems harmless, because every path probably resets isValid before reading, but it still needs a look. All the classes need the same edit and updated comments. A test should run concurrent validations of one valid document and one invalid document on separate threads, and check that each thread gets its own correct result.